Two customer group controls in the main window do nothing. The "Customer Group" menu item should open the window where groups are created and edited. The "Customer Group Add" button on the customer tab's group page should open the dialog that adds the loaded customer to groups. After either window closes, the main window should show the groups again, so a new group appears in the group lists and the tab lists the customer's new membership. Separately, adding listed customers to a group should always write exactly one membership row per customer.

The designer creates ToolStripMenuItemCustomerGroup and buttonCustomerGroupAdd but wires no Click event to either, so clicking them has no effect. I will add handlers that follow the pattern of buttonCustomerListGroups_Click. Each one sets currentAction so the main window knows on its next activation that it has to reload the groups. I use Action.CustomerGroup for the group window and Action.CustomerGroupAdd for the add dialog. Then each handler calls MakeFormVisible. The add dialog also needs to know which customer it is working for, so its handler sets CustomerGroupAddForm.customerID = currentCustomer before showing it. I still need to check that the activation code handles both action values and refreshes CustomerGroupMassAddForm's combo box and listViewCustomerGroups. I also need to check what happens when no customer is loaded. Both Click hookups go into the designer file.

In the mass-add loop, when the UPDATE touches no rows, the code falls back to an INSERT ... SELECT over a cross join of CustomerGroup and Customer. That inserts nothing if either lookup misses, and one row per match if several active groups share the name. I will change it to a single VALUES row whose two IDs come from scalar subqueries, so each call always inserts exactly one row. A side effect is that a duplicated name now raises an error rather than inserting extra rows.

Tests should cover three things. First, saving a group from the menu-opened window makes it appear in the mass-add combo after reactivation. Second, activating a group in the add dialog creates one active CustomerGroupPost row. Third, after that, listViewCustomerGroups shows the group.